When ValidationHelp runs for a user who has no rights to write the program's settings under the machine-wide registry key, it fails with an unhandled access error instead of quietly doing nothing. Ordinary non-admin users should not hit a crash from this helper.

ValidationHelp opens or creates "SOFTWARE\\Cylerio\\ObleNix" under Registry.LocalMachine with CreateSubKey. It reads some state there, and may return early, before writing ErrorCount as -1000 and then offering the MessageBox about disabling automatic sequence validation. CreateSubKey and SetValue on HKLM need elevated rights. For a standard user they throw UnauthorizedAccessException or SecurityException. The existing inner try only guards part of the block, so these exceptions escape and probably take down the UI path that calls the helper.

I plan to wrap the whole using block in an outer try that catches exactly those two exception types and returns. Skipping the prompt in that case seems right: if the counter can't be reset, showing the hint would probably repeat on every call. I don't want a broad catch, because that would hide real bugs. The inner logic and its early return stay as they are. A test should run the helper without write access and check that no exception escapes and no dialog appears.